In NetworkTests, several tests build the same server and client pair by hand, link them and open the connection on both sides before checking anything. This setup is copied from test to test, which makes each test longer and harder to read. Later tests will want the same starting point. The setup should live in one place, and each test body should keep only what it actually checks.

Right now Handshake_SameVersionIsValidated_AnotherVersionIsRefused and Disconnect_RemovesThePeerOnTheServerOnly each do the same four steps. They make a server and a client with NewZNet(true) and NewZNet(false), link them with ZNet.Link under the names "server" and "client", and call OnNewConnection on each side with its own peer. I want a private static helper that does exactly these steps and returns a tuple of the server, the client and the two peers. Each test can then deconstruct only the parts it needs. The handshake test needs only the server and the peer on the server, so it can discard the rest. The disconnect test uses all four.

I choose a tuple-returning helper over a constructor or shared fields. In xUnit each test gets a fresh class instance, but a helper call keeps the wiring visible at the top of each test and lets a test skip it. The order of steps must stay the same, server connection first and then client, so the handshake runs just as it did. No test behavior should change. The existing assertions, such as the peer being in RpcHandlers.ValidatedPeers and ConnectionError being empty, still have to pass.